The method that clears the tooltip's styling in ChartTooltip is hard to read: each of its six cleanup calls repeats a null check on the same tip. It should read as one clear guard followed by plain calls, while behaving exactly as before.

Right now ClearTooltipChrome fetches ToolTip.GetTip(_chart) with an "as ToolTip" cast and then runs six ClearValue calls, each through "tip?.". They clear the background, border brush, border thickness, padding, corner radius and box shadow. That works, but it hides that all six depend on one condition. It also lets someone later add a call without the "?." and get a null reference when the chart's tip is missing or is not a ToolTip.

I'd turn it into a single "is not ToolTip tip" pattern check with an early return, then make the calls directly. The other option is wrapping the calls in an "if (tip != null)" block, but that adds nesting for no gain. The two cases that matter are no tip at all and a tip that is some other object such as a string. Both still do nothing, as today. Callers need no changes. A test should check both cases, plus that all six properties are cleared on a real ToolTip.